When the processor restarts, a sprinkler tile that was saved as disabled comes back looking and acting enabled. The saved on or off state is replayed, so its icon, status and events show as if the tile were active, and the disabled flag is only picked up afterwards. A tile saved as disabled should come back showing as disabled and replay nothing. Installers should also be able to enter the license key and the auto-off seconds as settings on the driver.

In Connect, the driver reads `autoClose`, restores `_isOpened` from "isOn", and then calls doOpen or doClose to bring the tile and events in line with the saved state. Only after that does it restore `_isEnabled` from "isEnabled". The comment there admits it: the replay runs against the default enabled value and not the saved one. So a disabled tile gets an open or close replayed and shows an active icon and status. The fix is to restore `_isEnabled` first. If it is false, I set `mainIcon` to "icRemoteButtonRed" and `mainStatus` to "^Disabled", commit, and skip doOpen and doClose entirely. Otherwise the existing open or close branch runs.

I could instead move the establishBool call earlier and let doOpen and doClose check `_isEnabled` themselves. But those methods probably have other callers, such as tile taps and timers, and the disabled path there may work differently, so changing them widens the risk. Handling the restore case directly in Connect keeps it narrow. `_isOpened` is still restored even when the tile is disabled, so re-enabling later can still see it. Whether re-enabling replays that state still needs a look.

In the constructor I add user attributes for "licenseKey" (a string, empty default) and "autoClose" (a ushort, default "600", matching the `_values` default). Both are required for connection. The attribute-change handling that stores them probably lives elsewhere and needs checking. A test should restart with isEnabled false and isOn true and confirm the disabled icon and status appear with no open event. With isEnabled true it should confirm the replay still happens.